The still image of the finished circle in the demo recorder comes out with a tiny gap at the end, because the final point of the ellipse never gets inked. The still should show the same complete trace as the end of the animation.

The still-frame code inks the ellipse around paint.PictureCenter by walking a double t from 0 up to 1.0 in 0.01 steps. Each point is placed with sin and cos of t times 2.15π, scaled by the radii from CircleSize. Adding 0.01 to itself a hundred times doesn't give exactly 1.0, because 0.01 has no exact binary form. The accumulated value ends up slightly above 1, so the t <= 1.0 test fails and the point at t = 1 is skipped. That leaves the end of the trace short.

I could loosen the bound with an epsilon, but that is fragile and hides the intent. Instead I'll count an integer step from 0 through 100 inclusive and derive t as step / 100.0. That gives exactly 101 points, with t landing on exactly 0 and 1.0. The drawing formula stays as it is. The comment mentions the animated trace, so that code probably steps the same way and still needs a look. A test should check that 101 points are inked and that the last one sits at t = 1.